Correcting a rip should rename the track or image files, the CUE with its LOG and CDTEXTFILE, and the rip folder by user-chosen name patterns. It should also gather cover images and video files into named subfolders. Today the user settings have nowhere to keep these patterns and choices, so a correction cannot follow the user's preferences or remember them between sessions.

UserSet holds the per-user options: whether to copy the source file, the cover format and how deep to search for covers. Nothing in it describes how a correction names things. The correction logic is moving out of frmMain into its own module, which will read its choices from Props.UserSet, and the tests set fields like MoveImages and MoveVideo there before calling OpenCUE. So UserSet needs a current mask and a list of saved masks for the folder, the CUE and the tracks, with the lists meant for the mask editor. It also needs the extension to write into corrected FILE lines, and for images and for video a switch, a target folder name, extra source folders and a search depth. Video also needs a list of formats.

The extension type lives in mCUE.sExtType, but mCUE is not public, so a public field typed by that enum probably would not compile. I store it as an Integer defaulting to sExtType.correct and say so in the comment. Extra folders and video formats are plain strings split on ";", which keeps serialization simple. A relative alternative folder is taken to lie inside the rip folder. Searching defaults to the top directory only, so a correction doesn't sweep up files from nested discs. Moving defaults to off, so existing users see no change. A test should pin that with the moves switched on, the tracks are renamed by %NN% - %tracktitle% and the image and video end up in Covers and Video.